The command-driven test harness's `drag` command always moves a tool from one object to another at one fixed pace. Some tools, such as the wipe on the mud, only work if they stay over their target long enough. Users want to ask for a slower drag from the command line. The help text should show the option.

Today the `drag` case in the command handler calls EngineHost.Drag with only the two objects found from the paths in w[1] and w[2]. How many frames the drag takes is decided inside EngineHost, and the caller cannot change it. Tools that rub or wipe, like the wipe on the Cure level's mud, probably need to stay over their target across more frames than that to take effect. A script therefore has no way to make them work. I'll accept an optional third argument, a frame count, and pass it on to EngineHost.Drag, with 12 when it is omitted.

I'd rather do this than add a separate slow-drag command or change the default for every drag. Existing two-argument scripts keep working, and one knob covers every tool. EngineHost.Drag needs a frame-count parameter, and I still need to check that it accepts one. I must also make sure 12 matches whatever pace plain drags have now. A non-numeric value will make int.Parse throw, the same way a bad path fails in Find. The Help string should list `[frames]`. A test should check that `drag a b` behaves as before and that `drag a b 60` keeps the tool over the target for the extra frames.